The step editor code in the WpfStep namespaces still carries many `using` directives that nothing uses. Some point at old modules such as `WpfBTSStep.OldCodes` and `WpfBTSStepNew.UIHelpers`. These leftovers tie files to code they no longer rely on and clutter every header. The aim is to clear them out with no change in behaviour.

This flow chart view file in `WpfStep.View.FlowChart` imports `WpfBTSStep.OldCodes`, `WpfBTSStepNew.UIHelpers`, `WpfStep.Models`, `WpfBTSStep.Global.ViewModel` and `Infrastructure.BLL`. As far as I can tell, nothing in the file resolves a type through them. The view models and event handlers under WpfStep have the same kind of leftovers, for example `JalraVel`, `BTSService`, `Stylet` and `WpfStep.Resources`. So I'll clean them all in one pass rather than file by file. That way the WpfStep sources probably stop naming those old namespaces at all, which makes later decoupling easier to judge.

I'll only delete directives and won't touch any code. The risk is a directive that still supplies an extension method or a type that is easy to miss. `static` imports such as `Steps.StepDefine` and aliases like `Step = Common.Step` need the same care. Project references stay as they are for now, and whether any can go needs a separate look. The check that matters is that the solution compiles with no new errors or ambiguities. Since behaviour must stay identical, existing tests should pass unchanged.